The Host test harness's Run method rebuilds its table of UI button handlers (shuffle, help, undo, pair, blocks, menu, close) every time any command runs. That wastes work on each command and scatters the button wiring inside command parsing. The table should be built once, when the host and its level are set up, and reused by every Run call, with command behaviour unchanged.

Right now Run splits the command into words and then builds a new Dictionary<string,Action> that maps button names to level.PushShuffleButton, PushHelpButton, PushUndoButton, PushPairButton, PushBlocksButton, PushMenuButton and closeLevelExitMessage. It does this even for commands like tap3 that never press a button. The delegates bind to the level object. The constructor assigns level and sets CameraFor3D and the light and dark materials, and after that point level looks settled, so I can build the dictionary once at the end of the constructor and keep it in a field. The other option is to build it lazily on first use. That adds a null check and gains nothing, because level already exists when construction finishes.

The one risk is that something later replaces level. Then the cached delegates would still point at the old instance. I need to check that Host never reassigns level after construction. Also, level is a public field, so outside code could swap it. The button lookups inside Run stay as they are and just read the field instead of a local. A test should run each button command through Run twice and check that the right handler fires each time, that an unknown button name is still rejected as before, and that tap commands behave the same.